The "are you sure" screen's setup computes an offset height that nothing ever reads. The comment beside it admits this. The dead value clutters the code and confuses readers. It should be dropped without changing the screen's layout or behaviour. This is part of a wider tidy-up of dead locals and redundant casts.

In the screen's load path I compute `height` as the buttons texture height divided by twice `ButtonManager.Instance.ButtonCount`. Then `offsetHeight` is derived from `ScreenHeight`, one title row taken from `TitlesTexture.Height / TitleCount`, `height`, and 3 pixels. The comment above it already says it is computed but not used. Deleting the variable and its comment is the whole fix. The expression only reads properties on the singletons, so removing it probably has no side effect worth keeping, though I should confirm those getters do no lazy work. `height` itself stays, because later code in the method presumably still uses it. I should check that before leaving it.

I'm not turning `offsetHeight` into a real layout value. That would change where things draw, and nobody has asked for that. Nothing else has to change. A test would only need to confirm the screen still loads its texture and lays out the same as before. A build without unused-variable warnings here is the main check.